Inside the scheduler reporting code, references such as DevExpress.XtraReports.UI or DevExpress.XtraScheduler.Reporting.CalendarControl sit inside namespaces that themselves start with DevExpress. C# looks these names up from the innermost namespace outward. So if any enclosing namespace ever gains a member named DevExpress, these references bind to the wrong thing and the build breaks or picks the wrong type. I want these qualified references to always mean the top-level DevExpress namespace, whatever gets added around them, with no change to which types are used at runtime.

The helper and XtraSchedulerReportMonthlyStyle both live in DevExpress.XtraScheduler.Reporting.Native. Their using directives sit inside the namespace block, and the designer-style fields (calendarControl1, horizontalWeek1, reportMonthView1, detail and so on) are declared with dotted names that start with DevExpress. The compiler resolves the first identifier, DevExpress, by searching Native, then Reporting, then XtraScheduler, then DevExpress, and only then the global namespace. Today nothing along that chain is called DevExpress, so it works by luck. A nested namespace or type with that name, whether hand-written or generated, would silently take over every one of these references.

The fix is to prefix each such reference with global:: so it resolves from the root. I prefer that to moving the using directives outside the namespace block. That move would only cover the usings, not the explicitly qualified field types. It would also change how other unqualified names in the block resolve, and these files repeat the same namespace declaration in several blocks. Using aliases would spread new names through designer-maintained code. The global:: form changes nothing about which types are picked today; it only removes the dependence on the enclosing chain. The same treatment applies to attribute arguments, typeof operands, casts, and override signatures in the related reporting files. String literals that merely contain "DevExpress..." are type names for resources or editors, not code references, and must stay untouched. Some spots, such as the DayViewPainterFlat construction inside CreateViewPainter, still need a look for consistency.

Since the same types are bound, behaviour, serialization names and reflection type names should not move. A test should pin down that the report classes still build and instantiate. It should also check that field types such as calendarControl1 and detail report the same full type names. A stronger check is to compile with a throwaway nested namespace named DevExpress in scope and confirm that the qualified references still bind to the top-level types.